The config field that holds the list of items allowed to craft into Newly Hatched Zoea is called `KeepFor`. That name says nothing about what it holds and sits badly beside the setting's label, "Items allowed to craft into Zoea". The field should be renamed so that its name matches its meaning. The setting, its default and its behaviour must stay exactly as they are.

Right now `KeepFor` is the `ConfigEntry<string>` bound in `Awake` under "General" with the key "Items allowed to craft into Zoea" and the default "BeetleGland". `Allowed()` reads its value, splits it on commas, trims each name and drops blanks to build the HashSet that `RecipeAllowed` checks. The name `KeepFor` reads like "keep the recipe for these items", which is backwards from what it holds, a list of allowed ingredient names. I'm renaming the field to `AllowedItems` so it pairs with `Allowed()` and with the config key.

This rename is purely in code. I leave the section, key, default and description strings untouched, so existing user config files still bind to the same entry and nobody loses their setting. Only the field identifier changes: in its declaration, in the `Awake` binding and in `Allowed()`. The tests set `Plugin.KeepFor.Value` directly in the catalog-pruning, late-recipe and trimming tests, so those references need the new name too. No new test is needed: the existing ones already cover trimming, skipping blank names, the empty-string case and pruning, and they should pass unchanged once the references compile. Any other code in the project that touches `KeepFor` probably needs the same update, so I'll grep for it.